In the date parsing of the fund allocation report page, the local variable holding the length of the month segment has a vague temporary name. That makes the substring call harder to read and check. Rename it so it plainly says it is the month length, with no change in behaviour.

The code splits strDateTime on its dashes. The day is the part before the first "-", padded to two characters. The year is everything after the last "-". The month is taken with Substring starting one past the first dash, and its length is the distance from there to the last dash. That length is stored in iTmpIndex. The name is misleading, because the value is a count of characters and not an index. A reader checking the bounds of the Substring could easily mistake it for an end position.

I'll rename it to iMonthLength and change only the two places it appears. The arithmetic, the ToUpper and Trim on the month, and the day and year handling all stay exactly as they are. I'm not folding the calculation into the Substring call, because a named length keeps the intent visible.

Since behaviour must not change, the existing parsing of inputs like "5-3-2024" should still give the same day, month and year. A quick test on that input and on a two-digit day would confirm it.